Nothing checks what a player sees on returning after finishing the first playable tutorial but not the workshop and dress-up ones. Home should run the workshop tutorial: its lines, only MAKE usable, the sweater made. It should then open the closet, where a player with nothing to wear gets the sweater made and puts it on. The server should be told of both tutorial steps in order and of the equipped body item, and the dress-up step should end up done. This is the first thing such a player meets, so a silent break there is costly.

The workshop tests already run a returning player through the title, START and the download, with the server's answers taken from its files and changed where needed. To reach this case I change the player/get answer: I drop entries "1" and "2" from tutorial_list and empty equipment_list. That leaves the first playable tutorial done, the workshop and dress-up ones pending, and nothing to wear. The save holds only the UUID in playerprefs.json, as in the other tests.

The flow then has two halves. In the workshop I wait for the cut-in label to read the tutorial message "info25" while workshopMain is open, with a 30-second limit because the download comes first. Then I press ButtonStart and check "info26" on workshopPrep, and go through workshopResult and workshopNewRecipe. Back at Home the closet half starts: equipView opens with "info29", I tap Equip_002, and I wait for a systemNotification. I compare the cut-in text against the UI message table, using the Panel_Tutorial01 array and its Message entry, and not against literal strings. That way the test follows the data and does not break when the wording changes.

The part I trust least is the move from the new-recipe view back to Home and then into the closet. I cannot yet say which scene or view is on top at each moment. So for now I poll for about ten seconds and print the loaded level, the top layer's id and state, and the cut-in text before the equipView wait. The wait itself has 60 seconds. Once the sequence is known the logging can go.

The assertions are what matter. With nothing to wear, the closet makes the sweater a second time, so I expect exactly two equip/create calls for Recipe_00000, one from the workshop and one from the closet. If there were one, the empty-wardrobe path was skipped. If there were three, something made it twice. tutorial/set must be sent with steps 1 then 2, in that order and only those. equip/set must be sent exactly once, with Equip_002 as the body. Locally, appUserParam must report PLAYABLE_EQUIP as done, so the player is not sent through the tutorial again on the next visit.